The numeric volume, quantity and parameter columns on the movement-line entity no longer have a type that converts implicitly to decimal. As a result, the movement mappers no longer compile. Across the data layer, every mapper that reads these values should build again and still fill the decimal-typed properties of the info models with the same values as before. Callers and reports that depend on quantities, transferred volumes, final volumes and parameters should see no change in behaviour.

The entity `mvtlig` exposes `QTEORI_ML`, `VOLORI_ML`, `VOFORI_ML`, the `PARAM*_ML` fields, their destination counterparts, and `VOLUME_ML`. This mapper assigns them straight into decimal properties on the origin and destination info objects and on the top-level `Volume`. That worked while the columns were decimal. The entity fields now probably have a floating-point type, and C# allows no implicit conversion from that type to decimal, so every one of these assignments fails to build.

I could change the info models to use the new type instead. But those models carry decimal on purpose for volumes, and many consumers depend on them. So I will keep the models as they are and cast explicitly to decimal at the mapping boundary. The same fix is needed wherever these fields are read. That includes the transfer-movement mapper, the gap, preaffectation, press, operation and cistern-compartment mappers, and the tank count in `WineryMovementOperationDataToInfo`, which needs a byte cast. The string, enum and bool mappings stay as they are.

Casting a floating-point value to decimal can introduce small rounding noise. If the source ever held NaN, infinity or a value out of range, the cast throws instead of mapping. I will leave that as an open point to check against the data. A test should write rows with known volumes and quantities and assert that they come back through the managers and mappers with exactly those decimal values. The same should hold for integer-like fields such as tank capacity.